The TR200 configuration tool misbehaves under Mono on Linux. When settings are loaded from a configuration file, the vocoder, CTCSS (TPL) receive and send, guard-frame enable and time, and duty-carrier drop-downs do not show the stored values. Hiding the unused channel rows in the channel grid, both when the grid is cleared and after a file is loaded, fails on the row that is currently selected. The same form works on .NET. These settings and the channel list should load and display correctly under Mono, and behaviour on Windows should stay the same.

When a configuration file is read, the code fetches each value with GetPrivateProfileString and parses it into an int `num`, falling back to a default when the entry is missing or invalid. It then assigns that int straight to `SelectedValue` on comboBox_vocoder, cboTPLJ, cboTPLS, cboBHZEn, cboBHZ and comboBox_zhankong2. The channel grid is handled separately. Each row past `chan_num` is hidden, up to 99, and the clear step hides all 99 rows. Every `Visible = false` is wrapped in SuspendBinding/ResumeBinding on the grid's currency manager, because a bound row that is the current row cannot be hidden.

The combo boxes use `ValueMember = "Value"`, and the values in their data lists are probably strings. An int is never equal to a string, and Mono probably looks up the item by strict equality, so the int matches no item and the selection does not change. I could change the data lists to hold ints instead. But the defaults and the serial-port replies set the same combos, and making the assigned value a string keeps the lists and anything that reads `SelectedValue` unchanged. So I call `num.ToString()` at every assignment. The defaults and the serial-reply paths elsewhere in the project need the same string form, so each way a combo gets set stays consistent.

The row problem comes from a runtime difference. .NET moves the currency manager's position to -1 while binding is suspended, so the row being hidden is never current. Mono keeps the position and refuses to hide that row. The smallest fix is this: after suspending, if `Position` equals the row about to be hidden, move it first to `(rows + 1) % 99`. On .NET the position is already -1 at that point, so the check fails and nothing changes there. I do not rewrite the hiding as a filter on the data source, because other code probably assumes a fixed set of 99 rows.

The edge cases need care. In the clear loop the position moves forward one row at a time, and at row 98 the modulo wraps it to row 0. Row 0 is already hidden, but it is not the row being hidden, so that should be acceptable. It still needs checking on Mono. In the load loop the wrap lands on row 0, which is visible whenever `chan_num` is above zero. The code that deletes a channel one at a time needs the same guard, moving the position to `chan_num - 1`. I should look at what happens there when `chan_num` reaches 0 and that value becomes -1. Separately, Mono on Linux never raises the serial port's DataReceived event, so a background reader thread that calls the same handler is needed, or the device replies never reach these combos.

A test on Mono should load a file whose entries differ from the defaults and check that every affected combo shows the stored value. It should also load a file with missing entries and check that the defaults appear. It should run the clear step and loads with different channel counts, including the maximum and zero, with the current row placed among the rows to be hidden, and check that no exception occurs and only the first `chan_num` rows stay visible. The same test on .NET should show no change in behaviour.